The Cannon class stores its two rest-pose matrices in fields whose names misspell "original" as "orginal". Anyone reading or searching the turret code trips over this, and the same sort of typo and vague naming turns up in other gameplay classes (for example "stear" for steer). The wanted outcome is correctly spelled, readable field names in Cannon with no change in behaviour. The cannon should aim, and the base should turn, exactly as they do now. The point is to keep the codebase easy to read and search.

In Cannon's setup, the rest poses of the "Cannon" and "CannonBase2" bones are read once from this.Bones and stored in the private fields orginalCannonMatrix and orginalBase2Matrix. Each update then builds a new orientation matrix from the aim direction, flattening the pitch for the base. It writes the stored rest pose multiplied by that orientation back into the bone, so the rotation does not stack frame over frame. The logic is fine. The only problem is the misspelled field names, which make the code look careless and defeat anyone searching for "original".

I'm renaming both fields to originalCannonMatrix and originalBase2Matrix, and updating the two assignments in setup and the two reads in the update. Both fields are private, so the rename shouldn't reach past this class. I'll still search the project for "orginal" in case anything else uses the misspelling. I'm leaving the rest of Cannon alone, including the fire position fields and the muzzle-following code, so the change stays purely cosmetic. This belongs to a wider naming cleanup. Elsewhere, stearAngle and wheelStearMatrix become steer, and temporaries such as dummyNormal, orfBack, bBox and BV get names that describe what they hold. Those edits go together but touch no logic.

No new test is needed, since behaviour must not change. The checks are a clean compile and a quick look in game that the barrel still pitches and the base still yaws without drifting.